Calling Td on TileRevealScript while a reveal is still running starts a second reveal next to the first one. The result is overlapping, duplicate tiles. Restarting a reveal partway through should give exactly one clean set of tiles with no errors, so that retriggering from the context menu or from code is harmless.

Today Td just calls StartCoroutine(RevealSegment()). If a reveal is already in progress, the new coroutine runs alongside the old one. Both keep instantiating clones of basicTile, so I end up with extra tiles, probably stacked at the same positions. The tile slides started by the first run may also keep going and fight with the second. The simplest cure is for Td to call StopAllCoroutines before starting the new reveal. That cancels the running reveal and, per my intent, the slides along with it. A flag to ignore re-entry is the other option, but then the second request would be silently dropped. I would rather have restart semantics. I still need to check whether the slides run on this component, so that StopAllCoroutines actually reaches them. I also need to check how RevealSegment deals with tiles left behind by the aborted run, since a restart should not leave stale ones.

The test boots the game and calls Td. It advances 3 frames, calls Td again, then advances 60 frames. It then asserts that exactly 5 "Reveal_Tile(Clone)" objects exist, that their x/z positions are distinct, and that the engine logged no exceptions. Finally it cleans up the clones, the template tile and the reveal object.